The bulk-data parsing in this TEOAE hardware code is hard to read and easy to get wrong. In both places that unpack a bulk data stream, the counter called BBufferOffset indexes aBuffer and the one called aBufferOffset indexes bBuffer. A comment even warns readers to ignore the names. The probe-status handler uses a one-letter local. I want the names to say what they do, so the stale warning can go and nobody "fixes" the wrong buffer. Parsing must stay exactly as it is: the same bytes, the same buffers, the same scaling and the same status mapping.

Right now each bulk-data parser declares five counters on one line: aBufferOffset, oaelog, noiseLog, movSpikeLog and BBufferOffset. Each then walks the sample index through ranges bounded by bufsamp, abAsamp and the later marks. For indices below bufsamp, it checks BBufferOffset against eventBulkData.abBufSampCount and writes 0.016 times a signed byte into aBuffer[BBufferOffset++]. For the next range, up to abAsamp, it does the same with aBufferOffset into bBuffer. The behaviour is consistent. Only the names are crossed. The first parser carries a comment that apologises for this ("whatever the offset variable names suggest"). The second parser goes through throwaway locals a and b before storing.

The cause is naming, not logic. Both counters start at 0 and are bounded by the same abBufSampCount, so swapping which name goes with which buffer changes nothing at runtime. Each counter is only touched inside its own branch, so nothing else reads it.

The code suggests another route: keep the names and swap the target buffers so BBufferOffset really fills bBuffer. That would change which part of the stream lands in which array, and it would break every consumer of aBuffer and bBuffer. The comment says the first range is meant to fill aBuffer. So I rename the counters and leave the writes alone. I also use lower camel case, bBufferOffset, to match the other locals. I keep the declaration on one line, with bBufferOffset first and aBufferOffset last. Both are zero, so the order does not matter.

The same rename has to happen in both parsers, the one near the top of the bulk handling and the one further down that builds a BinaryReader over data. In the second parser I drop the a and b temporaries and assign the scaled value directly. This is the same expression, evaluated once per slot, with one ReadSByte per slot as before. I keep the first parser's comment but cut it to the part that is still true: the first range fills aBuffer, the second fills bBuffer, and each signed byte is scaled by 0.016. The else branches for full arrays are not touched. The stream-alignment behaviour the comments describe (every slot read even when there is no room) is left to those branches.

In the probe-status callback I rename s to probeStatus. The switch over status, which is eventProbeStatus masked with 0xFFFF, keeps every case and the ProbeOk default. onTEProbeStatus still receives the same value. Combined bits and unknown values still fall to ProbeOk, as the existing comment says. I am not changing that here.

A test should feed a known byte stream through both parsers and pin down three things. Bytes in the first range must land in aBuffer in order and bytes in the next range in bBuffer, with 100 becoming 1.6. When the stream has more slots than abBufSampCount, the later fields must still line up, which shows the overflow slots are still consumed. Each single-bit status from 0x01 to 0x8000 must map to its named ProbeStatus, and 0x00, a combined value and bits above 0xFFFF must give ProbeOk. Those results should be the same before and after the rename.